In the YK1I04F payment-entry screen, deposits posted through this path are recorded with management item code 11. That is the wrong code for this kind of entry. They should carry 17, so reports and downstream processing that key on the code classify them correctly. The same code should be used wherever this flow is written elsewhere in the system. Separately, the updates to the rental contract header that follow a posting build a WHERE clause with no space before AND. Those updates must produce well-formed conditions.

When YK1I04F writes a deposit row, it builds an INSERT string field by field. It takes the contract number, renewal count and processing month from READ_NYK, quotes Sei_YMD as the deposit date, and then hard-codes the management item code as "11". The business requirement is that these entries use 17. The literal sits inline in the value list, right after the deposit date, so the fix is to change it to "17" there. A similar routine in another module builds the same insert with "11," after Sei_YMD, reading from Nyu_Keikaku_read. It has to change to 17 in step, or the two entry paths will disagree. Code 11 may also be matched elsewhere, for example in inquiries or aggregation. That still needs a look, and I make no claim here that it is or isn't.

There are three UPDATE routines in this class, and each ends its WHERE clause by appending READ_NYK(1) and then "AND " with no leading space. The condition on 賃貸契約№ therefore runs the value straight into the keyword. Depending on what the value holds, the database may or may not parse it. Adding a leading space, so the fragment reads " AND ", makes the separation explicit. The other module has the same defect in its header update. I am not switching these to parameterized commands. Every statement in this class goes through MltIO.DbIndxMltKouFuc as a raw string, and a minimal fix keeps the change reviewable.

A test should capture the generated INSERT and check that the code column is 17 in both entry paths. It should also check that each generated UPDATE contains the contract number, then a space, then AND, then 更新回数. Finally, it should run against the database to confirm that the header row for the given contract and renewal count actually gets updated.